Window helpers such as getting an element's window, giving a dialog the main window's small icon, and hiding a window's minimize button can only be called as static methods taking the object as an argument. New dialog code should be able to call them directly on the window or element, so setup reads naturally.

Right now GetWindow, SetSmallIcon and HideMinimizeButton in DALRETRO.Helpers are plain static methods. They work, but callers have to name the helper class and pass the window in. The new allocation dialog wants to write this.SetSmallIcon() and this.HideMinimizeButton() in its constructor. For that, these three methods only need the this modifier on their first parameter, so I am turning them into extension methods on DependencyObject and Window. I am not writing wrappers inside each window class, because that would repeat the same logic in many places.

Extension methods must sit in a non-nested static class. I still need to confirm the containing class meets that. The bodies already handle null: GetWindow returns null, HideMinimizeButton returns early, and SetSmallIcon checks window != null. So calling them on a null reference behaves as it did before. Existing static-style calls should keep compiling. The consumer needs using DALRETRO.Helpers. A quick check is to open the dialog and confirm it shows the main window's icon and has no minimize button.